On the uP9506 controller, the voltage readback for both the main rail and the secondary rail reports only the base VID voltage. The programmed offset is ignored even when offset mode is enabled in Misc2. Users see a VCore that is lower than what is actually applied. The readback should include the configured VOFS offset when offset is enabled, so the displayed voltage matches the real output.

Today the readback reads Misc1 and Misc2 and returns -1 when the VDAC/offset bit in Misc1 and the offset-enable bit in Misc2 are both clear. Otherwise it reads LCHVID and converts it with getSVIDVoltage. The comment says outright that VOFS0 is never added. The secondary-rail routine works the same way on SLCHVID and ignores SVOFS0. Because of that, with offset mode active the reported value leaves out the offset the user programmed. The fix is to check the Offset_Enable_Control_En bit in the wdata byte I already read. When it is set, I read VOFS0 (or SVOFS0 for the secondary rail) and add it to Volt, scaled by 500 per step. That matches the unit getSVIDVoltage appears to return, though I should confirm the step size against the datasheet.

I gate the addition on the Misc2 bit, not the Misc1 VDAC bit. When only the Misc1 bit is set, the reading stays the plain VID value. The register byte is cast to byte, so the offset is treated as unsigned and can only add. If the part supports negative offsets, that needs a second look. I also need to update the comment to describe the new behaviour. Tests should check three cases for both rails: offset-enable clear returns the bare VID voltage, offset-enable set adds 500 times the offset register, and both bits clear still returns -1.